In this customize data-entry form, when the current record is loaded into the grid row, one column's cell shows the wrong thing. It displays the raw stored value from the record, and the marker meant for display (empty when the record field has no text, otherwise the edit indicator) sits in the hidden auxiliary slot. Users should see the marker in the cell, and the raw record value should stay available behind it for later lookups. This is needed so the column reads consistently with how it is meant to be presented.

When the current record is written into row Tbr.CurrentRowIndex of Tv, two columns are filled by indexer. The third column is handled through Tv.Cells and gets two assignments. Right now Value receives the raw field from Tbr. AuxValue receives a computed marker: SpFun.NoText on that same field picks Empty when the field has no text, and Edt otherwise. Those two are crossed. Value is what the grid displays, so users see the raw stored data instead of the empty/edit indicator. Any code that reads AuxValue expecting the underlying data probably gets the marker string.

The fix is to swap them. Value gets the conditional Empty-or-Edt expression, and AuxValue gets the raw Tbr field. I keep the NoText check exactly as it is so the rule for empty versus filled does not change, and only the targets move. Another option is to add a separate column for the marker. The cell already has both slots, though, and the display/aux split is clearly meant for this pairing, so swapping is the smallest correct change. I still need to look at any handler that reads this cell's Value or AuxValue back, such as a click or save path, because those readers will now see the other content. Anything that relied on the old mixed-up order would need adjusting.

A test should load one record whose field has no text and one whose field has text. For the first, it checks that the cell's Value is Empty. For the second, it checks that Value is Edt. In both cases AuxValue should equal the raw Tbr field.